Several cashier tests check behaviour by reaching into the app's internals instead of using it. Wallet address formats are asserted by calling view-model methods directly, and a notes popup is dismissed through the popup library rather than the way a player would close it. A green test therefore does not prove that a player typing a malformed Ethereum or Solana address on the deposit screen is actually stopped and told so. I want these checks expressed through the cashier screen itself, using the same invalid addresses as now, so that they cover what players see.

Right now a separate test builds a bare `CashierViewModel` and asserts `IsEthereumAddressValid` and `IsSolanaAddressValid` against six strings. The UI test for the Ethereum deposit checks only one bad address, "0x1234", entered in `EntryWalletID`, and asserts that the "Please enter valid wallet address." toast appears. The Solana branch goes straight to a valid address in `EntrySOLWalletID`. So the subtler rejects are pinned only at the view-model level: a missing 0x prefix, a non-hex character, a Solana address starting with "0x", and a Solana address that is too short. Nothing shows that the deposit button uses those checks.

I'll remove the direct view-model test. Its cases move into the deposit flows the player actually uses. For Ethereum I enter "0x1234", the prefix-less address and the one with "G" in turn, pressing `BtnProceedDeposit` after each. For Solana, once `DepositSOLRadio` is tapped and the label reads "SOL Amount", I do the same with the "0x"-prefixed and the truncated addresses. The existing valid-address steps stay as they are after these loops.

Using `Assert.Contains` on the toast list would pass as soon as any one address was rejected, so it is too weak. Instead I count exactly how many times the invalid-address toast was shown and expect 3 for Ethereum and 2 for Solana, which pins each rejection on its own. That second count assumes the toast log holds only that test's toasts. The two flows look like separate tests, each with its own harness, but I should confirm `PhoneHost.ShownOf` doesn't carry entries over. There is also an edge case: if any bad address were wrongly accepted, the screen would move on to the amount panel. Later entries might then click a button that no longer applies, so the count would drop and the test would fail. That is the failure I want.

The notes test has the same problem. It closes the `CashierDepositNotePopup` by calling `PopupNavigation.Instance.PopAsync()` from the test. That bypasses whatever the app does on back. I'll replace it with `PhoneHost.Back()`, which presses back as the user would. I still need to check that back on this popup leaves the cashier page in the state the next tap on `lblDepositNotes` expects. The following `WaitUntil` for `CashierDepositNotePopup` would not show it if the withdraw popup stayed open, since that popup is the same type.

This is part of a wider cleanup of tests that call internals. Elsewhere I'm dropping tests that poke settings, `AnimationCLS.PlayGameSoundEffect`, `ModCommon.TraceLog` and `ModCommon.ClosePopupPage` directly, along with their now-unused usings. The tournament tests that pushed `TournamentGameDetails` modally now go through `FromLobby`, and the combined knockout/progressive test is reduced to the lobby-reachable knockout case. The profile helper now opens through the top bar's nickname tap instead of falling back to pushing `ProfilePage`. The sound test also changes: instead of calling the play routine, it previews FOLD and BET through their rows in the sound setting list.

What the revised tests must pin down: every listed malformed address, on both networks, is refused with the exact toast text and does not advance the flow. The valid addresses still reach `AmountPanel`. The withdraw notes popup can be dismissed with back and the deposit notes popup then opens normally.